The API host does not build or start as it stands. Program references helper types, filters and services that are missing from the project, plus namespaces and a static import that no longer resolve. Hangfire has no job storage configured, and the Swagger setup uses an outdated way to choose the spec version. The service should compile, start, run its background-job server, and still publish both the Swagger 2.0 and OpenAPI 3.0 documents at their current routes.

Program registers Hangfire with only `UseSerilogLogProvider()` and then calls `AddHangfireServer()`. Without a storage, the server probably cannot get a `JobStorage` and fails at startup. No jobs exist yet, so I'll add `UseInMemoryStorage()` rather than wiring up a database for jobs. The cost is that queued jobs are lost on restart, which is fine for now but should be revisited once real jobs land. This probably needs the Hangfire in-memory package referenced in the project file. The Swagger endpoints set `SerializeAsV2` true or false. In the newer Swashbuckle that boolean is superseded, so I'll set `OpenApiVersion` to `OpenApiSpecVersion.OpenApi2_0` and `OpenApi3_0` and keep the route templates, `swaggerV2.json` and `openapiV3.json`, unchanged.

The imports for `SerilogTracing.Instrumentation.AspNetCore`, `BelbeRia.Middleware` and the static `PublicVariables.Utility.AppPath` no longer resolve or aren't needed, so they go. The `ValvoVio` namespace is needed for a type the file uses; why it has that name is unclear. Alongside, I'm adding the missing filters, output-cache policy, decimal converter, dashboard authorization, data-access registration and web-socket holder that the rest of Program expects. A test should check that the host starts, that the v2 route returns a "swagger": "2.0" document and the v3 route an "openapi": "3.0" one, and that operations list the optional x-salesdate header.